The custom columns control treats its generic "Edit" state as "show a contact's values". That state name is ambiguous, so column editing and value display can be confused. The control needs an unambiguous state for showing values, so that editing column definitions never loads values or applies role filtering.

Right now three places in this control check UCState == UCStates.Edit. The first decides whether a value is loaded into the value cell, raw or formatted; in any other mode that cell stays null. The second is IsColumnCategoryVisible, which only enters its ParentColumnCategorySys check in that state and otherwise keeps isVisible true. The third is the column visibility check, which filters by the role bits in UserTypeBitLegendMode. All three really mean "showing a contact's values". The generic Edit name suggests editing, yet the control also edits column categories and custom columns.

I am switching UCState to a control-specific CustomColumnsUCState and testing for ShowValues. I am not adding another member to UCStates, because that enum is probably shared with other controls and the real fix is a state set that belongs to this control. The UCState property's type has to change as well. Every caller that sets it, and any other UCStates comparisons in this file, still need a look.

The main edge case is that EditCustomColumn and EditColumnCategory must now fall through to the default behaviour. A test should pin down two things. In ShowValues, values load and the role-mask filter applies. In the edit states, the value cell stays null and neither the category check nor the column filtering in those three branches runs.